The manufacturer master screen has several faults when editing. If a rename clashes with an existing name, the save is refused, but a change-log entry is still written. Updating a record does not save its discount percentage. Searching the log puts the log results into the manufacturer grid. After moving between records with the Home, End, next or previous keys, a save can land on the wrong manufacturer. Clicking an empty grid can fail. Reloading the manufacturer list clears the category the user picked. Edits, logs and the discount should always match the record on screen.

In the edit branch, where flg is 0, the code calls Checkcatgory(dtcat) first and then GlobalClass.LogReportCatagory, and only after that runs the duplicate-name check. So when the new name clashes with another record, the save is refused but the log already holds an edit that never happened. My fix is to move the two calls, keeping their order and the comment about it, into the else branch, just before the UPDATE runs. That way a log entry is only written when a write actually follows. I prefer moving them over undoing the log entry on a clash, because the logging function probably doesn't offer a way to undo.

The UPDATE statement for mfgmast lists MfgName, DivId, CmpType, CompMess, BillDes, shid and Show, but not disper. So a discount changed during an edit is silently dropped. I'll add disper=@DisPer and bind it to Disc. I'm assuming Disc is already filled from the screen the same way the other values are, probably as it is for the insert path, but I still need to check where it is set and that its type fits the column.

The log search handler sets dvlog.RowFilter and then assigns dvlog to DGVMfg.DataSource. That swaps the manufacturer grid's data for the log view, which probably breaks later lookups such as reading the "MfgId" cell. The log view belongs in dgvlog, so this is a one-word fix.

The key handlers for Home, End, next and previous change CurRowIndex and call DataFetch and GridNavigation, but never update MfgIdGlobal. The grid-selection handler does set it, so after keyboard moves the id is stale and the next update's where mfgid=@MfgId targets whatever was last clicked. In each branch I'll set MfgIdGlobal from dvcat[CurRowIndex]["mfgid"] before DataFetch. Reading from dvcat rather than from the grid cell fits, because these handlers already index dvcat and the End key uses dvcat.Count. I need to confirm dvcat can't be empty when Home or End fires: CurRowIndex of 0, or dvcat.Count - 1, would then index a missing row. The guards around those branches still need a look.

In the grid-selection path, when DGVMfg has no rows the old code keeps an earlier CurRowIndex and then reads DGVMfg.Rows[CurRowIndex] and DGVMfg.CurrentRow.Index anyway. That fails on an empty grid, and also when CurrentRow is null. I'll return early when the row count is 0 or CurrentRow is null, and update the comment to say nothing is loaded in that case.

The manufacturer rebind creates a new DataView over GlobalDataTable.Manufacture and resets DataSource, DisplayMember and ValueMember on cmbCategory. That drops the current selection. I'll capture SelectedValue before the rebind and restore it afterwards only if it was non-null, so the first load is unaffected. If the saved id is gone from the new list, the combo simply won't find it, which seems acceptable.

Tests should pin down each fix:
- Editing into a duplicate name is refused and writes no log row.
- A valid edit writes exactly one log row and saves the discount.
- A log search fills dgvlog and leaves DGVMfg's data as it was.
- Pressing End, or moving next, and then saving updates the manufacturer shown on screen.
- Clicking an empty grid doesn't throw.
- Reloading the list keeps the chosen category.